The EAM workflow handlers need to use types from the workflow domain namespace. Importing that namespace makes the bare `Helper` reference in the cancel path ambiguous, so the handlers stop compiling. They should build with that namespace available while cancel keeps reading the same company setting.

In the cancel branch, the handler looks up the cancel node with `Helper.PE_Config_Cancel(strCompanyID, "WK_Config_Cancel")`. If the result is non-empty, it calls `stch.ChangeStatue`. The comment says status "22" applies when the setting is null or empty. `Helper` currently resolves through `using BrateRex.Qx.Together`. When I add `using BrateRex.Qx.Workflow.Domain` to this handler and its siblings, that namespace probably also exposes a `Helper` type, which would make the unqualified name ambiguous. I still need to confirm that in the domain project.

I could add a `using` alias or write `global::BrateRex.Qx.Together.Helper`. Writing `Together.Helper` is shorter and reads cleanly, because the handler lives under `BrateRex.Qx`, so `Together` resolves through the enclosing namespace. The only risk is a `Together` namespace nested closer to the handler, which I should rule out. The handler that reads `KKS_Config_Cancel` needs the same qualification. The other handlers only need the import. The build succeeding is the main check. A test should confirm that cancel still reads `WK_Config_Cancel` and hands its value to `ChangeStatue` unchanged.